The AutoCAD detection loop in the installer uses local names that say little about what they hold. The tuple element matched against subkey prefixes is called `cad`, and the list of application subkey names is called `subKey`. Anyone maintaining the detection logic has to work out what each one means. The names should describe their contents, and the behaviour should stay exactly as it is.

The loop walks each AutoCAD version key under SOFTWARE\Autodesk\AutoCAD. It unpacks the dictionary value into `tipo` and `cad`, splits each subkey name on ':', and skips entries whose upper-cased first part does not start with `cad`. Later it reads the subkey names under "Applications" into a string array called `subKey`. If that array is null, or none of its entries contains "IQUOTECAD", the install is added to `elencoApp` as a `CadApp`. `cad` really holds the product-code prefix, and `subKey` holds the list of registered applications, so I'm renaming them to `productCode` and `applications`. `tipo` and `v` stay as they are.

This is a rename only. The StartsWith check, the null-or-missing-IQUOTECAD condition and the registry paths stay identical, and a subkey with no Applications key still counts as lacking the add-on, as the comment says. A similar loop elsewhere in the installers names its subkey array `values`, so I'm renaming that to `keyNames` for consistency. Nothing outside these locals refers to the old names, because they are scoped to the loop bodies. Any existing test of detection should give the same `CadApp` list before and after the rename.